Several local variables in the SharePoint localization code have cryptic, misspelled or misleading names. Examples are `spasm` and `ass` for the SharePoint assembly and its hook target, `_calendarType` and `TargetName` styled like fields or constants, and a misspelled `precodition` in the IIS7 web.config modification. Similar names appear in the module check, the date formatting, the date picker and the feature receiver. These names make the hook setup harder to read and review, and some are embarrassing in shared code. I want clear, correctly spelled locals that follow normal C# casing. Behaviour must not change at all.

The hook registration block gets the full name of the loaded SharePoint assembly from the public type `ExternalSecurityWebProperty`. It stores that name in `spasm` and passes it to `engine.AddAssembly`, which returns a `TargetAssembly` held in `ass`. It then calls `AddTargetHook` eight times. Four of those calls redirect `HijriCalendarImpl` members to `MyHijriCalendarImp`, which is held in a local called `_calendarType`. The other four redirect `DateOptions` members to `MyDateOptions`, using a string local called `TargetName`. None of these names tells a reader what the value is. `_calendarType` looks like a private field. `TargetName` is cased like a property or constant even though it is a local. `HttpModuleModificationIIS7` has its own problem: the local `precodition` is a misspelling of "precondition", and it feeds both the `Name` XPath and the `Value` XML of the `SPWebConfigModification`.

Nothing is broken at runtime. The issue is only readability. Names like `spasm` and `ass` are unprofessional and slow reviewers down, and a misspelling sitting next to the literal `preCondition` attribute invites a spurious "typo" fix in the wrong place. I plan to rename to `sharePointAssemblyName`, `sharePointAssembly`, `calendarImplType`, `targetName` and `precondition`. Each one says what it holds and uses camelCase like an ordinary local.

I could go further and pull the repeated class-name strings into constants, or fold the eight `AddTargetHook` calls into a loop over a table. I'm deliberately not doing that here. A restructuring would mix behavioural risk into what should be a purely mechanical rename, and the existing comments about the four calendar hooks being replaced together, and about `ParseSelectedDate` mapping to a differently named replacement, read most clearly with the calls spelled out. Renames that touch only local identifiers can't change the compiled hook targets.

The edge cases to watch are the string literals. I must not touch "integratedMode", the `preCondition` attribute names in the format strings, the method names passed to `ManagedMethodDef`, or the long replacement name `Microsoft_SharePoint_Utilities_DateOptions_ParseSelectedDate`. The hooks and the web.config entry are matched by those exact strings. Changing the entry's `Name` in particular would make SharePoint treat it as a different modification and could leave an orphaned node on removal. I'll rename only locals, and check that each rename catches every use in its scope so nothing still points at the old name.

For consistency I'm applying the same cleanup in the related files. The http module check's loop variable `ha` becomes `moduleAction`. `cultureInfoTable` becomes `cultureInfo`, since it holds one `CultureInfo` and not the table, which is `DDWRTcultureInfoTable`. In the date picker, `iH` becomes `helper` and `a` becomes `selectedDate`, and the redundant `(long)0` cast drops to `0`, which compares the same against `Ticks`. In the feature receiver, `dActivateResult` becomes `deactivateResult`. These are all local scopes, so no callers outside them are affected.

No new behaviour needs a test, but existing coverage should confirm nothing moved. The hook registration should still attach all eight hooks to the same target type and method names. `HttpModuleModificationIIS7` should produce exactly the same `Name` and `Value` strings as before, with `preCondition='integratedMode'`. The selected-date formatting should still pick "yyyy-MM-dd" for midnight values and the time-bearing format otherwise. A build with warnings treated as errors is a reasonable extra check.